The paywall view model still refers to access and offer-origin values by names the account library no longer uses, such as Pro, InTrial, LockedOut, Unreachable, Wall, FinalWall, Expired, Settings and TrialCountdown. The app no longer lines up with the library's current vocabulary, and the same drift exists in the launch routing, settings and account service code. The paywall should decide when to unlock, which surface to show, whether Back works and what the restore message says using the library's current access and origin values. Behaviour should stay as intended: locked states lead to the expiry chooser or final wall, and the final wall offers no way back.

Today the paywall view model reads `AccessStateKind` and `OffersOrigin` using member names from an older vocabulary. It unlocks on `Pro` or `InTrial`, routes `LockedOut` to the expiry chooser or final wall, treats `Unknown` or `Unreachable` as an unconfirmed restore, and has origins called `Wall`, `FinalWall`, `Expired`, `Settings` and `TrialCountdown`. The library now uses `Entitled`, `TrialActive`, `TrialExpired`, `Unentitled`, `Unknown` and `ReconnectRequired` for access, and `Chooser`, `Expiry`, `Final`, `Nudge`, `InApp`, `Chip` and `Direct` for origins. Every reference has to move to these names. The question is what each old name meant, not just which new word looks closest.

Most mappings are one-to-one. `Pro` becomes `Entitled`, `InTrial` becomes `TrialActive`, `Unreachable` becomes `ReconnectRequired`, and the default origin becomes `Chooser` instead of `Wall`. I'll update the constructor comment so it says unlisted surfaces count as the Chooser origin. `Settings` and `TrialCountdown` in `BackReturnsToTheApp` become `InApp` and `Chip`, the entry points from inside the running app. I'm inferring that from the names, so I should confirm those members really mean that before I rely on it.

Two mappings need more care. The old `LockedOut` was one state, and the library now splits locked access into `TrialExpired` and `Unentitled`. Both have to follow the locked path in the access read: the expiry chooser while `ExtensionAvailable` is true, and the final wall otherwise. The extension handler also needs both, so it can drop to `FinalWall` when no extension is left. That condition is written as `!presentation.ExtensionAvailable && access.Kind is TrialExpired or Unentitled`. The `or` is part of the pattern and binds tighter than `&&`, so it reads as intended. The old `FinalWall` and `Expired` origins also collapse into a single `Final`. `Back()` used to bail out only for `Expired`, while the `FinalWall` surface mapped to the `FinalWall` origin. Once both are `Final`, Back from the final wall's offers is a no-op, which matches the comment that the user must buy, restore or quit. `IsWall` for offers then lists `Chooser`, `Expiry` and `Final`.

I could keep the old names working behind a local alias layer, but that would leave two vocabularies side by side. The companion files would still disagree: the launch route rule, the main window view model, `HasAppAccess` in the account service, the grant-landing rule and the settings ownership check. Those files use yet other stale names (`Paid`, `Trial`, `TrialDaysLeft`, `Unlocked`, `Subscription`, `Unresolved`, `Resolving`, `EntitlementRequired`, `GatewayUnreachable`). That shows the drift went further than this file, so moving everything onto the library's names is the cleaner fix. Related renames such as `OnboardingRunOutcome.Aborted`, `LaunchRoute.App`/`Experience`, `DesktopPlatform.Unspecified` and `BravelyLogLevel.Info` come along in those other files.

One case I have to watch is `Unknown`. The launch rule now treats only `Unknown` as unresolved, and the restore message lumps `Unknown` with `ReconnectRequired`. Neither `TrialExpired` nor `Unentitled` should reach the "can't confirm" wording. Any switch that used to catch `LockedOut` and now falls to its default needs checking, so that `Unentitled` doesn't silently go nowhere.

Tests should pin down several things. Each starting surface should map to the right origin when none is given, with unlisted surfaces going to `Chooser`. `Back()` should do nothing for `Final` and return to the right chooser otherwise. `IsWall` and the unlock predicate should hold for each origin and kind, with `TrialActive` unlocking only on wall surfaces. Both `TrialExpired` and `Unentitled` should route to the expiry chooser or final wall depending on `ExtensionAvailable`. `BackReturnsToTheApp` should be true only for `Nudge`, `InApp` and `Chip`.